The MySQL connection wrapper is hard to read and has a misspelled public parameter. The constructor and MakeConnectionString take a parameter spelled "ApplicatioinName", which shows up in IntelliSense and in any named-argument call. Inside the async and sync helpers, variables are misleading: an Exception is called "result", a command object is called "query", and a data adapter is called "fillerQuery". There is also a redundant cast when building a string parameter. I want the spelling fixed and the names to say what they hold, with no change in behaviour, so the class is easier to maintain.

The class builds a connection string from server, port, user, password, database, timeout and an application name. Both the constructor and MakeConnectionString name that last parameter "ApplicatioinName", and the constructor simply forwards it. The query helpers all follow one pattern. Each opens a MySqlConnection in a using block and creates a command. It sets CommandText and then runs ExecuteNonQuery, ExecuteScalar, ExecuteReader with DataSet.Load, or a MySqlDataAdapter Fill. In the BackgroundWorker versions, any exception is caught and stored in a local, then placed into e.Result, so the completed handler routes it to afterError while e.Error stays null.

The problem is naming, not logic. The spelling "ApplicatioinName" is part of the public signature. The local holding the caught exception is called "result", and it sits right next to "queryResult", which holds the real result, so a reader can easily mix them up. The command is called "query", though QueryString or Query is the SQL text. The adapter is called "fillerQuery". In the string-parameter helper, dbParameter is already declared through var as a MySqlParameter, so casting it to MySqlParameter before setting MySqlDbType does nothing. The helper that returns an open command also keeps a temporary variable it only returns.

I'll rename to "ApplicationName", "error", "command" and "adapter", drop the cast, and return CreateCommand() directly. I'm keeping the try/catch-into-e.Result structure exactly as it is. I could fold the four BackgroundWorker bodies into one shared helper, but that would change the structure, and this pass should only be a rename. The comments about failures travelling through e.Result and about PreserveChanges versus OverwriteChanges stay accurate after the rename, so they need no edits.

The one rename that can reach other code is the parameter name. Positional callers are unaffected and the default value "WebAPIServer" stays. But any caller that passes the argument by name as "ApplicatioinName:" will stop compiling, so I need to search the project for that spelling and update it. I also want to check how MakeConnectionString uses the parameter in the part of its body I'm not touching. If the body refers to the old name, it has to follow the rename or the build breaks. The other renames are all locals inside lambdas or methods. The catch variable is "ex" and the new local is "error", so there is no clash, and "command" doesn't shadow anything in these scopes. The command-returning helper still leaves the connection open for the caller to dispose, as its comment about DisposeCommand says. That stays unchanged.

Edge cases are only about keeping behaviour the same. A failed Open or Execute must still put the exception into e.Result and return early, before the success path runs. queryResult must stay null, or hold a partly filled DataSet or DataTable, exactly as now when the failure comes after construction. The sync DataSet helper must still load with PreserveChanges. The string parameter must still come out as VarString with input direction and the default source version.

Tests should fix that behaviour rather than the names. For each async helper, a bad query should reach afterError with the exception and not the completed handler's error path, and a good query should return the same affected-row count, scalar or table as before. A compile-level check that the constructor still accepts positional arguments with the default application name would catch a slip in the signature.